The level editor script reads array lengths throughout in a cluttered way: every skybox, music, surface, ambient sound, prefab, map, arrow, material and manipulation-mode count first converts the field to a general array type before asking for its length. This makes the GUI and selection code harder to read and review, and hides the fact that these fields are already plain typed arrays. I want these length reads written directly on the arrays, with no change at all to how the editor behaves: same slider ranges, same loops, same mode clamping.

Right now every place in this editor that needs a count wraps the field in a cast to System.Array and then reads Length: the skybox and music matching in setup, ArrowScale, the prefab sidebar loop over currentList, the ambient sound slider, the loop over the brush renderer's sharedMaterials, the surface, skybox and music sliders, the save/open/delete map lists, the ambient node removal check on newNodes, arrow hit detection, building matSelections from brushMaterials, the ambient sound lookup, the selection shader swap and restore, and the two manipMode methods. The casts add nothing. The code indexes these same fields directly and reads members such as name and shader from the elements, so they are probably declared as typed arrays, and a typed array already exposes Length.

The need is readability. The cast makes each loop header and slider bound noisy and suggests that the field might be loosely typed when it is not. Someone reviewing the slider maximum, for example skyboxesList.Length - 1, should be able to see the bound at once.

I'm going to drop the cast and read Length on the field itself. I could also turn the index loops into foreach or add a small count helper, but several loops use the index for more than element access. ChangeMode compares i against a clamped mode, the skybox and music loops store i as the choice, the matSelections loop writes by index, and selectedShaders is filled in parallel with selectedMaterials. Keeping the loops as they are and changing only the length expression makes the edit mechanical and easy to check. Before I commit to this, I need to confirm each field's declared type. If any of them is declared as object or as some non-array collection, a direct Length would not compile and that site would need its own look. The compiler will point out any such case.

I'm checking the edge cases for equivalence. A null field cast to Array is still null, so the direct read throws a NullReferenceException in exactly the same places it would today. Where the code already guards against null, as with currentList, skyboxesList and musicList, the guard stays as it is. Empty arrays behave the same. The newNodes.Length <= 0 check still stops ambient playback when the last node is gone. ChangeMode still clamps with Mathf.Clamp(mode, 0, manipMode.Length - 1), so its documented example (-1 selects 0, 2 selects 1) still holds. The slider maximum of Length - 1 is also unchanged, including the odd case where an empty list gives a maximum of -1. I'm not trying to fix that here.

This file may still need the System namespace import after the casts go. I don't want to remove it blindly, because other code in the file may still use Array or other System types, so it needs a look before anything goes. No other file needs to change, since no signatures or field types move.

Because the behavior should be identical, tests should pin down the observable results rather than the syntax. After ChangeMode with values below zero, in range and past the end, exactly one manipMode entry should be true, at the clamped index. Selecting a brush should size matSelections to the brush's material count. Selecting and then deselecting a non-brush object should restore each material's original shader. Removing the final ambient node should call Stop on the ambient script. The setup code should pick the skybox index that matches RenderSettings.skybox, and should leave the choice at 0 when none matches.